In the four-card keno game, when a card hits a jackpot and the player then chooses Mark Cards, the jackpot picture stays visible and covers the marking options. The first option cannot be clicked. After a jackpot, every marking option should be on show and usable, just as after any other hand.

The mark-cards path in FourCard_Frm shows the active card light, hides AutoPlayFrame and makes all five MarkEmOptionsImage controls visible. It never touches JackPotPic or JackPotTimer. After a winning deal, the picture probably stays on top of the options, and the timer may keep flashing it. So clicking where MarkEmOptionsImage1 sits lands on the picture. I hide JackPotPic and disable JackPotTimer there, next to where AutoPlayFrame is hidden. Hiding only the picture is not enough, because a still-running timer could probably make it visible again.

The test marks spots 0 to 4 and bets one. It fills iDrawNumbers with 0 to 79 so the first twenty drawn catch all five spots. It asserts that the jackpot shows, then presses Mark Cards and clicks whatever control is really at the option's centre. The check that iAmountBetPerBoard is all zeros shows the click reached the option. ClickShown needs GetChildAtPointSkip.Invisible, so that a hidden picture no longer counts as the control under the point.